The test harness for the upgrade tab can only drive the happy path. Every message box it meets is closed with OK, so a test cannot check what happens when a user cancels a question. The steps for plugging in a simulated splicer live in one test class and cannot be reused. Tests outside that class also cannot reach the tab's individual controls, and cannot learn which port the fake server listens on. I want the harness to support cancel scenarios and to let other test classes plug in splicers, find buttons and inspect controls, so that new upgrade-tab tests are easy to write.

Right now the `PlugIn` helper in the test class does the whole plug-in sequence itself. It builds a `Splicer`, starts it on `ui.splicerPort`, and waits until `FsmUSBComm.isAttached` is true, the model name matches (with "+" replaced by "plus") and the upgrade button is enabled. Then it clears `messages` and `progress`. Apart from the static `FsmUSBComm` and `FsmParam` checks, all of that uses state owned by `UpdateTab`, so the sequence belongs on `UpdateTab`. I'll give `UpdateTab` a public `PlugIn(string model)` that does the same steps. The test class keeps its private helper, which still assigns `splicer_` so that `Dispose` can clean up, and delegates to the new one. Other test classes can then call it directly.

The dialog handling always calls `Press(form, "OK")` on a `MessageBoxForm`, so cancelling is never tested. I'll add a public `answerOk` field that defaults to true, so existing tests keep their behaviour. When it is false, the handler tries "Cancel" first. Not every message box has a Cancel button, and some are plain information boxes. If the handler found no Cancel button and did nothing, the box would stay open and the test would hang. So `Press` will return whether it actually clicked something, and the handler falls back to OK when Cancel isn't there. `Press` will also stop after the first matching click instead of going through the rest of the controls. That is fine, because clicking a dialog button closes the form anyway.

Some tests will probably need to look at controls that have no unique button text, such as progress bars or labels that are private fields of `TabFormUpgrade`. A generic `Control<T>(name)` that reads the non-public instance field by reflection is the simplest way to do it. It fits the harness, which already uses reflection for `msgbox_text`. `FindButton` will become public so tests can find buttons other than the two existing properties. The server port moves from a local variable in the constructor to a public readonly field, so tests can point download URLs or assertions at it. Its initialiser runs before the constructor body, so `server.Start(serverPort)` still sees the right value.

New tests in other files will probably use these hooks, and they need checking. The tests worth writing should confirm that with `answerOk` false, a cancelled question leaves the tab unchanged and still records the message text in `messages`. They should also confirm that a plain notice with only OK still gets closed. Existing tests should pass unchanged, since the default stays OK.